The System Assessment Tool has no way to talk to the MITARIX server over HTTP. It cannot fetch what it needs with a GET, and it cannot send its result as a JSON POST. When MITARIX answers with an error status, the tool should still be able to read that answer. When the server cannot be reached at all, the run should carry on instead of failing.

The util file already uses log4net, Newtonsoft.Json and System.Net, and has a helper that ends by clearing its response in a finally block. Nothing in it sends a request with a body or reads a response body as text. The assessment needs both: posting the result to MITARIX when the template makes it mandatory, and reading what MITARIX replies. I'll add a small Communication class built on the same HttpWebRequest style rather than pulling in another client. Its urlRequest method creates the request and sets the method. For "POST" it writes postData as UTF-8 with a JSON content type and an explicit content length. The match is exact and case-sensitive, so callers must pass it uppercase. A companion getResponseMessage method reads the whole body through a disposed StreamReader.

The key decision is how to handle WebException. Rethrowing would hide MITARIX's error body, so I log the exception and return ex.Response instead. With an error status, the caller gets the error response and can read it. With no answer at all, such as a refused connection, ex.Response is null, so callers must check for null before casting or reading. Disposing the returned response stays the caller's job. Tests should pin down three things. The posted JSON should match the result's UUID and status. A POST should happen only for a mandatory customer and not for an optional one. An unreachable URL should give null rather than an exception.